The daily reward popup is hard to follow because several locals have names that say nothing about what they hold. There is a reward multiplier called `num`, a weighted random pick built on `num` and `num2`, and a coin counter animation whose target total is `end2`. Anyone tuning reward counts, rates or the coin fly-up has to trace each variable before changing it. I want these locals given names that match what they hold. Reward counts, the weighted pick and the coin animation must behave exactly as they do now.

Three methods in this popup use placeholder local names. In LoadPresentData, `num` is set to 1 and multiplies every reward count. That covers both the data-manager rows and seven of the eight entries in the fallback table, whose comment says the rates total 920. In GetSelectItemIndex, `num` first gathers the sum of `_rate` over the entries listed in `_presentIndex`. It is then overwritten with UnityEngine.Random.Range(0, num), while `num2` builds up a running total until `num <= num2` selects an entry. In the coin coroutine, `end2` is the current coin total from GetCoinTheme, `start` is that total minus the reward, and Mathf.Lerp runs between them before a final snap to `end2`.

Nothing is broken in behaviour. The cost is in reading the code. The comments already explain each value, which shows the names themselves carry no meaning. I'll rename `num` to `multiplier` in LoadPresentData. In GetSelectItemIndex I'll rename `num` to `roll` and `num2` to `cumulativeRate`. In the coroutine `end2` becomes `end`, which pairs with the existing `start`.

In GetSelectItemIndex I could split the first variable into a separate total and a roll, since it is briefly the sum of rates before it becomes the random value. I'll keep the single variable so the work stays a pure rename. That way each renamed line matches its old version one for one, with no new declaration and no change in the order of operations. The short stretch where `roll` holds the total is easy to follow, because the next line replaces it. The existing comment about the integer Range overload excluding its upper bound stays next to it. I also keep the `<=` comparison and the accumulation order exactly as they are. Whether that boundary treatment is what the designers intend deserves a separate look, but it does not belong in a rename.

The checks for each rename are simple. Every use of each old name has to move over, including the seven fallback entries that multiply by `multiplier`. The COIN entry has a literal 0 count and no multiplier, so it stays untouched. In the coroutine both the Lerp call and the final InitGameCoin must use `end`. The name `end` must also not clash with another local in that coroutine's scope. This is worth checking, since the old `2` suffix hints that another `end` may have existed nearby. Within LoadPresentData, the `count` and `rate` locals keep their names and are only reassigned. These are all locals, so no field, serialized member or public signature changes, and no other file needs editing.

For coverage I'd aim for no change at all. With the multiplier at 1, LoadPresentData should produce the same kinds, counts and rates as before for both the data-driven path and the fallback path. For GetSelectItemIndex, a fixed random seed should pick the same entry before and after the rename, and that includes a roll landing exactly on a cumulative boundary. For the coin animation, the counter should start at the total minus GetDailyRewardCoin and end exactly on the GetCoinTheme value.

A compile and a pass through the popup in the editor should confirm it. That means opening the daily reward, picking cards, and watching the coins fly from the first selected card while the top bar counts up to the right total.